The form path setting never reads back correctly from the config file: its getter hands the native profile-string reader an ordinary .NET string as the output buffer, which cannot be filled in place. The getter should return the value actually stored under the form path key.

Right now the getter builds a 1024-space string, passes it to NativeMethods.GetPrivateProfileString as the return buffer, then strips NULs and trims. A .NET string is immutable and marshals as input only. Whatever the native call writes does not reliably reach the managed string. Writing into it in place is also not acceptable. What comes back is probably just the trimmed padding, an empty string, whatever the file holds.

The standard interop shape for a caller-supplied output text buffer is a StringBuilder. I'll allocate one with a capacity of 1024 and pass its Capacity as the size. ToString() already stops at the terminator, so the NUL-stripping goes away and only Trim stays. A char array would also work, but it needs manual conversion.

The NativeMethods declaration probably has to take a StringBuilder, so the ShowLicenseAgreement read in the other view model moves to the same form. There, an empty buffer replaces the leading-NUL check.

A test should write a value through the setter and read it back unchanged, check that a missing key yields an empty string, and check that surrounding whitespace is trimmed.